Two local variables in the AirPrint bridge have misleading names. In the status handler, the raw last path segment is called `current` even though it is the still-encoded route id. In profile creation, the address list is called `allInterfaces` even though it holds only IPv4 addresses, and may fall back to non-loopback ones. Rename both so readers are not misled about what they hold, with no change in behaviour.

In WriteStatusAsync I take the request URL's AbsolutePath, split it on '/', drop empty entries and take the last segment. That value goes to Uri.UnescapeDataString to get routeId, which I look up in _routes. The name `current` says nothing about what the value is. Calling it encodedRouteId makes clear that it is the percent-encoded form and that routeId is the decoded one used for the lookup. In CreateProfile, `allInterfaces` is wrong twice. It holds IP addresses, not interfaces. It also isn't "all" of anything: first it takes the link-local addresses filtered to InterNetwork, and if that is empty it falls back to non-loopback InterNetwork addresses from GetIPAddresses. Plain `addresses` fits both paths and matches how the value is passed to the ServiceProfile constructor.

This is a rename only. The split, the unescape, the filters, the fallback condition on Count == 0 and the profile arguments all stay the same, so I don't need to update callers. Both names are locals, so nothing outside these two methods refers to them. I could have added comments instead, but accurate names are cheaper to keep correct. There is no new behaviour to test. Any existing tests on status output for a known route and on the addresses put into the profile should pass unchanged, and they would catch an accidental slip in the rename.